The switch on `pageInfo.DisplayTypeID` that decides which display types skip taking the page offset lists its cases as bare numbers cast to `DisplayType`. Nobody can tell which formats are excluded, and a reordered enum would break it silently. The cases should use readable display type names with unchanged behaviour.

Right now the method sets `size` to -1 and then switches on `pageInfo.DisplayTypeID`. For nine values cast straight from integers (10, 21, 29, 30, 31, 32, 36, 37 and 46) it just breaks. Every other type falls to the default branch, which assigns `offset = pageInfo.Offset`. The logic is fine; the problem is that the numbers hide intent. I plan to replace each cast with its `DisplayType` member: HPPcl, PclFilter, AFP, PclDictionary, DJDE, PclFullSize, PclSelfContain, PclOld and HPPcl2. That reads as mostly PCL variants plus AFP and DJDE. I prefer this to adding a comment beside each number, because the enum stays the single source of truth.

Before renaming, I need to confirm each member's numeric value matches the integer it replaces. One wrong pairing would quietly change which formats get an offset. The storage code that switches on `properties.FileType.DisplayType` uses the same numeric-cast pattern and should get the same cleanup, and other switches probably need a look too. A test should check that each of the nine types leaves `offset` unassigned and a type outside the list picks up `pageInfo.Offset`.